The SQL Server translation of several calculation expressions has no tests. These are the array intersect size, the year and day span functions, and the quarter-add function. A regression could change argument order, drop a multiplier or break the generated subquery without any test failing. I want each of them pinned down. The intersect size should come out as a row count over the two joined sets. The spans should measure from the first date to the second. AddQuarters should scale both the interval and its fallback default by three months. These expressions feed user-facing calculated fields, so silent drift would produce wrong numbers.

The calculation-to-SQL test class already builds expressions, runs them through `_calculationToSql.ExpressionToSql` with `CreateContext()`, and checks `isCorrect`, the result type and the text produced by `Write(_adapter)`. The existing cases nearby cover failures, where `isCorrect` is false and the SQL is null. The array, span and quarter functions have no positive coverage. For the array case, the test file also needs the `ArrayExpressions` namespace imported so it can build `ArrayIntersectSizeFunction` over `AllOrders()` twice.

For the intersect size I don't want to assert the whole statement. The inner SELECTs carry the full orders projection, and that text is noisy and likely to change for unrelated reasons. I collapse whitespace and match with a regex anchored at the start. It requires `SELECT COUNT("*") FROM (SELECT ...` with the `ain1` alias, followed by an `INNER JOIN (SELECT ...` with the `ain2` alias. That captures the essential shape, a count over the join of the two sides, and the result type is asserted as `int`.

For the spans, the direction matters most. The constant from-date must be the first DATEDIFF operand and `GETDATE()` the second. Otherwise a span into the past flips sign. The date constant comes out as an `N'...'` literal cast to `datetime2`, and its exact formatting probably depends on the adapter or culture. So I only require that the quoted text contains 2020, and I don't spell out the whole timestamp. I also pin the multipliers the translator applies to each DATEDIFF, which are `* 31536000` for years and `* 86400` for days. A change to those constants would silently rescale every result. I check both calls with a single `isCorrect` assertion, since either failing is enough.

AddQuarters is deterministic, so an exact string comparison after trimming and collapsing whitespace works. The subtle edge is the default argument. The interval is wrapped in ISNULL with a fallback, and the fallback must also be multiplied by 3. It must not be added as raw months. With arguments 1 and 2, the expected text is `DATEADD(month, ISNULL(((1) * (3)), ((2) * (3))), GETDATE() )`. I add a short comment in the test saying that both values are quarters. That way nobody later "fixes" the expectation to leave the default unscaled.